When a car in the garage is at or near the top of a stat upgrade, the "next level" preview for speed, battery, tire and motor shows the wrong number. The clamp on the upgrade level uses the general level cap, not the cap for a single stat's upgrades. So the preview can promise a value the car can never reach, or stop short of one it can. The preview for all four stats should respect the real per-stat upgrade limit. Players then see an accurate number before spending resources on an upgrade.

The four preview getters, GetTempCarNextLevelSpeed, GetTempCarNextLevelBattery, GetTempCarNextLevelTire and GetTempCarNextLevelMotor, each work the same way. They first return 0 if myCarTempID falls outside 0 to maxcar - 1. Otherwise they take the car's current stat level plus one, clamp it to MAX_LEVEL, and return the grade's base value plus that level times the grade's increment. MAX_LEVEL probably describes a different limit from how far one stat can be upgraded. Whenever the two values differ, the clamp lands on the wrong level for a car at the end of its upgrades, and the displayed value is off by one or more increments.

I'll point all four clamps at a dedicated stat cap, MAX_LVSTAT, and keep the rest of the formula and the index guard as they are. Adding a special case per stat would just spread the error around. The clamp is meant to mean "you cannot upgrade past the top stat level," so it should name that limit directly. If MAX_LVSTAT doesn't exist yet, I need to define it next to MAX_LEVEL with the real per-stat maximum. I also still need to check the code that actually performs a stat upgrade, and any UI that hides the upgrade button at the cap. Those probably compare against the same limit and should switch too, or the preview and the real upgrade will disagree.

A test should cover a car whose stat level is already at the cap. For that car, each getter should return base plus cap times increment, which is the same as the current value. One level below the cap, each getter should return base plus cap times increment. At a low level, each getter should return base plus (level + 1) times increment. An out-of-range myCarTempID should still return 0.